The integration tests cover live measurements from a simulated Modbus slave, but nothing checks the configuration page end to end. We want a test that proves an Ekip Touch setting applied from the page lands in the device's holding register. It should also prove that a value changed on the device shows up on the page after a refresh. Without this, regressions in write or read-back paths go unnoticed.

The existing test builds an Ekip Touch device against a TestModbusSlave, starts the poll, and waits for IL1 to follow the registers set on the slave. I want a parallel test for the configuration side. It gets the view model through ConfigurationViewModelFactory.CreateViewModel, asserts that the result is a ConfigurationViewModelEkipTouch, sets UserData to "42", calls Apply, and checks that holding register 8329 reads 42. Apply probably shows a success banner parented on Program.MainForm. A test process has no main form, so I assign a bare Form if none exists. That needs a using for System.Windows.Forms. It is less invasive than changing the production banner code for tests.

For the read-back half, I write 77 straight into the slave and then mirror what the program does on its PollMessage: stop the poll, call configuration.ConfigurePoll, and start the poll again. Then I wait until UserData becomes "77". Calling ConfigurePoll directly is better than faking the message, because the test then pins exactly the poll setup the page declares. StopPoll sits in a finally block so a failed wait cannot leave the poll thread running.